The printing code in the delivery service still depends on an older MultiMap that is being retired in favour of the shared Foundation collections. It should build against the shared MultiMap and keep grouping every visual under its print ticket, with no pages lost.

PrintJobDescriptor keeps _printingVisuals, a MultiMap from PrintTicket to Visual. It currently creates it with allowDuplicateKeys: true, so that many visuals can sit under one ticket. The shared MultiMap in LormeNix.Foundation.Utilities.Collections probably always permits many values per key, and its flag is named allowDuplicateValues. That flag most likely decides whether the same value may be stored more than once under a key. The old name will not compile against the new type. Dropping the flag entirely is not an option, because the intent is still "keep everything", so I pass allowDuplicateValues: true. I still need to check that this matches how the old flag behaved, and that the iteration order the print path relies on is unchanged.

Importing the new namespace can make some type names ambiguous. In the Helper files I resolve clashes such as FileType, DeliveryFieldSet and the DataCollation instruction types with explicit aliases, not by removing imports. A test should check that several visuals added under one ticket, including the same visual added twice, all come back in insertion order.